When a command rewrites the selected lines, such as combining, splitting or reordering them, the new text is put back exactly as the command produced it. The indentation then often no longer fits the surrounding code, and the user has to reformat it by hand. The replaced lines should come back indented the way the IDE would indent them.

ProcessSelectedLines takes the whole lines the selection touches and hands them to the callback. It then puts the result back with a single EditPoint.ReplaceText call, passing only vsEPReplaceTextKeepMarkers. That keeps markers and the selection, but the editor takes the text as given. Any line a callback builds or merges keeps whatever leading whitespace it happened to carry. I could re-indent each line myself in the helper, or leave that to every callback. But the rules for indentation belong to the IDE and differ by language. The simplest fix is to OR vsEPReplaceTextAutoformat into the options, so one replace both inserts and formats within the same undo context.

The doc comment needs to say that the lines come back re-indented. Edge cases: text that the callback already indented correctly should stay unchanged, and markers must still be kept. A test should check that merged and split lines end up at the indentation of their block.